Heatmap filters whose value is text produce broken WHERE clauses, because the value is put into the SQL unquoted. An apostrophe inside the value also breaks the statement, and any operator text is passed through unchecked. Text values should be quoted correctly, numbers should stay as they are, and only known comparison operators should be accepted, with a clear error for anything else.

When a filter is not handled by the special branches, the code appends the raw `op` string and the raw `Filter{idx}XXXValue` property value to `SQL_Where2`. A value like `Berlin` becomes a bare identifier in the SQL, and `O'Brien` ends the string early. The operator goes in without any check. Switching to parameters would be cleaner, but `SQL_Where2` is a plain string that is probably consumed elsewhere, so that would mean changing more than this spot. I'll keep the string building and format each value carefully. The value is converted with the invariant culture. If it parses as a double under `NumberStyles.Float`, it stays unquoted. Otherwise it is wrapped in single quotes with embedded apostrophes doubled. A null value becomes an empty quoted string.

For operators, I'll allow only a fixed set: =, <, >, <=, >=, <> and !=. The operator is trimmed before the check and used trimmed. Anything else, including null, throws an `ArgumentException` with "Unbekannter Operator:". That exception lands in the surrounding `catch (Exception ex)`, whose handling still needs a look. One edge case is that a comma-decimal value like "1,5" does not parse under the invariant culture, so it gets quoted. Tests should cover quoting of text with apostrophes, unquoted numbers with a decimal point, rejection of an unlisted operator like LIKE, and trimming of a padded operator.